Calling GetData<T>() on a DataSourceResult hands back an empty sequence even when the result plainly holds rows of that type, so callers cannot read list data back. It should return the stored row list itself, without copying. The test's name should also cover the full round trip.

Today the extension test builds a DataSourceResult whose Data is an int array and asserts that GetData<int>() comes back empty. That assertion pins the wrong behaviour: a result that carries ungrouped rows of the requested type gives the caller nothing. With grouped grid responses now coming through, where Data holds groups rather than rows, it matters more that the ungrouped case reads back correctly. I want GetData<T>() to return the stored collection as it is, not a copy. What it should do when Data holds groups or some other shape still needs a look, and I don't want to quietly change that case.

The test should store a List<int> and assert with Assert.Same that the exact same instance comes back. That checks both that the data is readable and that nothing is copied or wrapped, which an equality check would miss. The paging and sort round-trip assertions stay as they are. Because the test now covers reading list data as well as carrying paging and sorts both ways, I am renaming it to FiltersExtension_CarriesPagingAndSortsBothWaysAndReadsListData.